In the town troops list, sorting by attack shows the troop's overall capability value instead of its attack with the equipped weapon. Sorting by troop type looks the type up from the unit's ID rather than the troop's own type. Both columns should show values that match the chosen sort.

When the sort is SORT_TROOPS_TYPE.ATTACK, the list box calls showParameter with data.capabilityPoint. That is a general strength figure, not attack, so the number a player sorts by can differ from what the row displays. For TROOPS_TYPE, the label comes from ShareTroopsDB.inst.TroopsTypeStr fed with unitInfo.ltID. That treats an ID as if it were a troop type, which probably gives the wrong string or only works by coincidence. The related equipment view is also moving to passing TroopsInfo itself, so the troops data model seems to be shifting toward DetailInfo and weapon-aware values.

I'll display AttackWithWeapon for the attack sort and pass TroopsInfo.DetailInfo.TroopsType into TroopsTypeStr. I'm not adding a separate lookup from ltID to type, because DetailInfo already carries the type directly. I still need to check that the comparer behind the ATTACK sort uses the same AttackWithWeapon value; otherwise the order and the displayed number would disagree. I also need to confirm that DetailInfo is never null for any troop shown in the list. A test should check that each row shows attack including the weapon and that the type label matches DetailInfo.TroopsType.